The annotation field panel's public surface is hard to use. Callers reach it through opaque method names for focusing the first field, checking for a focused field, ending an edit, finding a field and reading the target annotation. The same operations should be reachable under readable names, so that code that drives the panel states what it does.

In this file, the node container drives AnnotationFieldPanel in three places. The focus path calls NjcM on the first node. CommitActiveNode picks the first node for which cjIm is true and calls jjcf on it. FindText matches a node on hjIR().vngU() against the annotation id and then calls Ejcw. None of these names says what it does, and other callers in the project use the same calls, along with setter-style methods for the target, the frozen state and event hookups. I am giving the panel descriptive members: FocusFirstField, HasFocusedField, EndEditing, FindField, and a Target property that replaces hjIR/XjIi. Other callers move to Frozen, LayoutInfo and event += / -= syntax.

I'm renaming in place, not adding wrappers beside the old methods, so the panel ends up with one name per operation. Behaviour has to stay the same. Only the first edited node gets committed. FindText still returns null when no node matches. The id comparison still goes through vngU on the target. Every other call site of the panel needs the same update, and some still need a look. A test should confirm that FindText returns null for an unknown id, and that CommitActiveNode ends editing only on the first node that has a focused field.